Saving a transfer that is not marked as the current location loses the caller's origin: the from location and from rig are overwritten, probably with empty values. The origin should be taken from where the previous move ended only when a new current location is recorded. Otherwise the values sent should be kept, so transfer history stays correct.

The save method creates objPreviousTransfer as a new empty Transfer, not null. Later it guards the origin overwrite with `objPreviousTransfer != null`, but that guard can never be false. So the overwrite of ID_LocationMaster_From and the rig origin always runs. When isCurrentLocation is false, nothing probably fills the placeholder, and its "To" fields, probably defaults, replace what the caller sent. The existing comment even admits this.

I could add an isCurrentLocation check to the overwrite condition instead. Starting objPreviousTransfer as null is simpler: the null guard then means what it says. It only passes when the current-location branch actually assigns a previous transfer. I still need to check how that branch assigns it. If its lookup finds no earlier transfer, it should leave the variable null so the caller's values survive. I will reword the comment to say the origin is replaced only for a new current location.

A test should cover both paths. A non-current transfer should keep the from location and rig it was sent with. A current-location transfer should take its origin from the previous move: if that move went to location 5 and rig 2, the new one starts from 5 and 2.